The shared form controls — the PackageAssist DataGridView and its helpers — still live under the V02 namespaces. Screens and tests that target the V03 common and utility code can't use them cleanly. Move the controls onto V03 so the whole controls library builds and resolves against one consistent version.

Right now this DataGridView file declares itself in V02.ELDAREX.FR.Controls and imports V02.ELDAREX.FR.Common.Messages, V02.ELDAREX.FR.Common.Utils and V02.ELDAREX.FR.Controls.Utils. The rest of the controls are moving to V03 together: ControlItem, ControlUtils, the cell interface, the text box and the selection-state classes. If this file stays on V02, it splits the library in two, and the V02 usings probably stop resolving. So I retarget both the namespace and the three imports to V03 rather than adding aliases or keeping a V02 shim.

I also add a using for ELDAREX.FR.Controls, as ControlUtils does. Probably some type this grid relies on lives in that unversioned namespace. Callers such as the C01 common code need their using switched to V03. Other Z99 and C01 files keep their own V02 namespaces for now, which still needs a look. Mostly the build itself is the check. The new StringChecks tests import V03.ELDAREX.FR.Common.Utils, so they should show whether the utility layer resolves under the V03 name.